In the export options dialog, if the characters-per-line field holds an out-of-range value, clicking Cancel does not work as expected. The field's validation keeps the focus, so the dialog cannot be dismissed without first fixing a value the user means to throw away. Cancel should always work: the dialog should close and the stored conversion settings should stay as they were. The dialog test should cover this case.

The option dialog validates the _CplEdit field, probably when it loses focus. Because _CancelButton still has the default CausesValidation, clicking Cancel first makes the edit validate. An out-of-range value then stops the focus from moving, and the click probably never reaches Cancel. The current test misses this. It writes "15" into _CplEdit and clicks Cancel without ever giving the edit the focus, so no validation runs. I'll set CausesValidation to false on _CancelButton in the designer code. That is the usual WinForms fix. I don't want to relax the validator itself, because OK still has to reject bad input, and the earlier step where focus lands on _CplEdit after an invalid OK shows that rejection is working.

In the test, the cancel step should be realistic. I'll make _CplEdit the ActiveControl, type "50" (out of range according to the scenario), then call Focus on _CancelButton and record f.ActiveControl.Name before clicking Cancel. Asserting that the captured name is "_CancelButton" shows the focus actually moved, which is exactly what the fix changes. The existing assertions still matter: after the cancel, the stored params must keep maxColumn 45 from the earlier OK, not 50, and the NabCC entry must stay at BrlCvtParam.Default.